Several problems affect pie and doughnut charts in the galleries. Hit-testing is wrong for exploded 3D pies. It is also wrong over a doughnut's hole and ring, and over the side of 3D pies, so clicks and tooltips land on the wrong slice or on nothing. Changing MaxLabelMargin does not update the chart until something else forces a redraw. A clipping region also leaks during drawing. Hit results should match what is drawn, and the property change should show at once.

The hit-test routine builds its starting angle from startAngle minus any 3D rotation. Rotation is already dropped when the pie is exploded. I think exploded 3D pies are drawn from a fixed 90°, so hit-testing has to start there too. I still need to check this against the drawing path. For doughnuts (nStacked == 13), the inner offset is currently rx * doughnutThickness / 100. That treats the thickness percentage as the hole size, but it describes the ring. The inner radius should be rx minus that amount, and likewise for ry. The 3D side test compares ao with Math.PI, yet ao appears to be in degrees like the other angles here. So the lower half is tested against about 3.14° instead of 180°, and I will compare with 180.

Two smaller things remain. In the finally block I restore p.m_gx.Clip from oldClip and dispose clipRegion, but oldClip is never disposed. Reading Graphics.Clip returns a copy, so once it is restored it can be disposed. The MaxLabelMargin setter clamps to 0..100 but never calls Repaint(), unlike what a visible layout property needs. Tests should check several things. A point inside a doughnut's hole should return no slice, and a point on the ring should return the right one. An exploded 3D pie should give the same slice as the drawing at a known angle. A point on the lower side band of a 3D pie should hit-test correctly. Setting MaxLabelMargin should cause a repaint.